The busway tools should build cleanly for a target where nullable reference annotations are not available. Today they use nullable markers and leave compiler warnings, such as an unused height variable and redundant casts, in the split code. The build should be warning-free with behaviour unchanged.

The split class sets `straightSymbol` by filtering `fittingSymbols` for a name containing "Straight Unit W Outlet" and the material prefix. Each element is cast to `FamilySymbol` just to read `Name`. That cast is probably redundant, because `Name` is available on the element type already. In the width branch of the cable tray handling, `heightType` is read from `RBS_CABLETRAY_HEIGHT_TYPE_PARAM` but never used; only `widthType` feeds the 135 mm comparison. Dropping the variable and the casts cuts warnings without changing behaviour, as long as nothing downstream needs the cast.

The wider cause is that the shared busway helpers use `FamilyInstance?`, `Parameter?` and `ActiveSetting!`. These need nullable reference support, so I strip them there too rather than enabling a nullable context. The null checks on `ratedCurrentParam` stay as they are. Other files probably carry the same markers and still need a look. A test should confirm that straight unit lookup and width matching pick the same symbols as before.